The feed page tests carry their own plumbing. To answer the message boxes that appear while a FarmWindow loads, they build a throwaway outer FarmWindow. To wait for a button to become enabled, they run a hand-written polling loop. Other test classes keep their own copies of the same helpers. The wanted outcome is that the feed page tests use shared, window-independent helpers for answering dialogs and waiting. The tests should still behave exactly as before, and their comments should say what they expect to see.

Today StreamPage only calls Dialogs through an instance. The only way to get that instance is to construct an extra FarmWindow on FeedPagesStreams.flowsheet inside a Using block and call outer.Dialogs. That means loading the whole flowsheet twice just to run a timer that answers modal forms. In the old instance version, the timer skipped the outer window itself and answered every other modal form. The accumulation test also spins its own loop: DoEvents and a 20 ms sleep, repeated until acc.Enabled or five seconds pass. The root issue is that dialog answering and waiting are tied to a FarmWindow, or copied into each test class. SeparatorPagesTests, for example, has private Open and Raise helpers.

Once Dialogs lives in a module with Answering and AnswerMessageBox, StreamPage can call Dialogs directly around the construction of the real window and the PerformClick of the page's menu item. The outer window goes away. The answering behaviour stays the same: every modal form is answered, OK by default, and its msgbox_text or title is collected. The polling loop becomes WaitUntil(Function() acc.Enabled), which I expect to pump messages and give up after some limit, so the Assert.True that follows still reports a failure. I also want the summary to name the reason for the dialogs: on CAR1, the Chrom_Carousel page lacks options the file does not give. The tests should still see the Accumulation button enabled once Global.Reporting is set, and clicking it should record "LaunchFormView F1.Accumulation".